When a sale is committed on the central host, whether through the online checkout or as an accepted offline push from a till, the devices in the store get no single change record describing it. They need to know the sale's receipt, payment and total, whether its stock fell short, and what the store's stock of the sold products is after the sale. For a pushed sale, the other tills in the store also need the originating till's package so they can import it. Without one consistent SALE change, tills drift apart on stock and on sale history.

Today this class commits sales. It has helpers such as NextReference, which seeds and locks a per-store row in sale_number_sequences and builds the "S-…" reference, and ValidateReplayScope. Nothing here builds the sync change that devices consume after a sale. The new central routes (pos/sales, pos/exchanges, and the offline authority the POS sells from) mean both the online path and the offline push commit sales on the host. Both have to emit the same thing, so I want one shared builder rather than two hand-rolled payloads.

I'll make it a public static method, SaleChangeAsync, that takes the FoundationDbContext explicitly instead of using the instance's db. That way the push-acceptance code, which may not live in this service, can call it with its own context inside its own transaction. It returns a CentralSyncChange of kind "SALE" keyed by sale.Id, version 1. It carries the sale's tenant, operation, store, terminal and OccurredAt, plus the device id, dependencies (default "[]") and a contract version (default 1). The caller chooses the timestamp `at`, so it can match the rest of its commit.

The payload is serialized with System.Text.Json. It holds SaleId, ReceiptId, PaymentId, FinalPayableTotal, Currency, InventoryConflict and InventoryAnchors. The anchors are built from the sale's distinct product ids: I look up InventoryBalances for that store with AsNoTracking, ordered by ProductId, and project Quantity and the row Version as InventoryProjectionVersion. Ordering keeps the payload deterministic. The anchors only mean "stock after the sale" if the stock movements are already saved, so the builder must be called after that save; I'll say so in the doc comment.

There are a few edge cases. A product whose stock isn't tracked probably has no balance row, so it simply doesn't appear in the anchors, and that seems right. The package is a raw JSON string from the till. I deserialize it into a JsonElement so it nests as an object instead of an escaped string. When it is null, SalePackage becomes null, which is the online checkout case.

Tests should cover a few things. An online sale should yield one SALE change whose anchors reflect the post-sale quantity and version, with SalePackage null. A pushed sale should carry the package as a nested object that the store's other tills can read. InventoryConflict should be true when stock fell short. The callers in checkout and push acceptance still need wiring, and they must call it after the movements are saved.